The ending-cutscene code, where the princess, fukuda and the credits move by fixed amounts each frame, writes its speeds as float literals wrapped in redundant (float) casts, such as (float)0.7f. The casts add noise and suggest a type problem that does not exist. This is part of a small cleanup pass over the project's literals. The cutscene should read plainly and behave exactly as it does now.

In the scene switch, the princess rises and falls by 0.7 per frame around the vertical midpoint of XNACS1Base.World. In s6 she walks left by 0.5. In s7 fukuda runs left by 0.7 and she follows at 0.5. In the final scene the credit rises by 0.5 each frame, with no stop condition. Every one of these increments is written as (float)0.7f or (float)0.5f. The f suffix already makes each literal a float, so the cast converts a float to a float and does nothing. That cast is the whole problem: it is only clutter.

I am dropping the cast and keeping the f-suffixed literal, rather than removing the suffix. A bare 0.7 is a double, and adding it to a float property with += would probably not compile without a cast. I am not pulling the speeds out into named fields either, because the aim is readability, not new structure. The other cleanups in this pass follow the same idea, such as swapping a hand-written pi for MathHelper.Pi and having the shop use hpCost and lifeCost. This file only needs the casts gone.

Nothing else changes. The thresholds that end each scene keep their comparisons: the princess coming within three radii of fukuda, and her passing two radii beyond the left edge of the world. The resulting values and the frame-by-frame motion are identical. A regression check only needs to confirm that the build succeeds and that the positions after a given number of frames in each scene match the current ones.